The store manager code still reads a profile's material entries through an older owning-profile property name, `ProfileGUID`. That name no longer matches the property the rest of the code now uses. The result is that conflict checks and temp conflict resolution for a profile do not build against the current settings model. These checks need to find that profile's material entries again.

In this file, both the conflict check and the temp resolve path for a `ProfileSettings` item collect the profile's entries from the `PMSettings` store. They do this by filtering on `ProfileGUID` against `profile.GUID`. That list is then handed to `CheckForConflicts` or `ProcessConflictsAndClearsForTemp`. The sibling files are settling on `ProfileGuid` as the one owning-profile key for `PMSettings`, replacing `ParentGUID`, `ProfilapGUID` and `ProfileSettingsGuid`. So this file should use the same key, or it breaks once the property has only one name. The profile side stays `GUID`, as it is elsewhere.

This is a pure rename of the filter key. I keep comparing with `==` against `profile.GUID`, and I keep the `ToList` snapshot, so the behaviour should be unchanged. Other callers of the old names probably still need a sweep. A test should check that a profile with stored material entries reports conflicts on import. It should also check that temp resolution passes exactly that profile's entries and no others.